FacturaE (XAdES) signatures come out wrong for real certificates and on some machines. The issuer serial number turns into "00000000" when the certificate's hex serial is too long to fit a 32-bit integer. SigningTime is written with culture-specific separators, for example "12.30.00" under Danish settings. Issuer names that contain XML-special characters produce broken markup. The signed properties should hold the true decimal serial, a well-formed xs:dateTime and a correctly escaped issuer name, whatever the host culture.

Right now the serial comes from Convert.ToInt32(SerialNumber, 16) inside a try whose catch is empty. Most CA serials are far longer than 32 bits, so that call throws and the placeholder "00000000" goes into X509SerialNumber without any warning. I'm switching to BigInteger.Parse with NumberStyles.HexNumber. I put a leading "0" in front of the string because hex parsing reads a high first nibble as a sign bit, and the prefix keeps the value positive. A shorter serial that fits in 32 bits but has the top bit set probably also comes out negative under the current Convert.ToInt32 parse, so the prefix matters there too. The custom format "yyyy-MM-ddTHH:mm:sszzz" swaps ':' for the current culture's time separator, so the call needs CultureInfo.InvariantCulture. The issuer DN is pasted straight into a string.Format template of raw XML, so SecurityElement.Escape has to escape characters like '&' and '<'.

The test should sign while CurrentCulture is da-DK and restore the culture in a finally block. It should check that X509SerialNumber equals the BigInteger built from SerialNumberBytes as unsigned big-endian, and that SigningTime parses with XmlConvert.ToDateTimeOffset. Two helpers elsewhere call xmlDoc.ImportNode but then attach the attribute to doc. The node has to come from the document it is being added to, so those calls change to doc.ImportNode.